In the mail-fetching code, the local variable that holds the result of selecting the configured mailbox folder is called `mailbox1`. That name says nothing and sits next to the `this.mailbox` field, which invites confusion. The variable should get a descriptive name, and behaviour must not change.

After login, the code calls `imapCommand.Select(Config.MailBoxFolder)` and keeps the returned `ImapMailbox` in `mailbox1`. If `dateFrom` equals `new DateTime(0)`, that object goes to `imapCommand.Fetch`. Otherwise `SearchSince(dateFrom)` runs, which relies on the folder already being selected. Either way the result lands in `this.mailbox`. The number suffix in `mailbox1` suggests a second mailbox that does not exist, and it sits too close to the field's name. I'll call it `selectedMailbox` to show that it is the object returned by the select step the comment says must come first.

Renaming the field instead would reach further and risk breaking other users of it, so only the local changes. It is used solely on the `Fetch` branch, so the rename touches two spots. The order of select and then fetch or search stays the same, and so does the date check. Other files are getting similar local renames. This is a pure rename, so existing behaviour needs no new test, and compiling is the main check.